In the products list view, clicking a row does nothing. It should open the selected product's details in the dashboard's side panel, the same way the Premises view already does. Clicks on the first column should not trigger this.

The empty ListViewEmployeeDetails_SelectionChanged handler is wired to the product grid, so selecting a row has no effect. The Premises view already opens a record in the dashboard's side panel, and I want the same behaviour here. I check that ListViewDetails.SelectedItem is a Model.Product. I skip the action when the current cell's column has DisplayIndex 0, because that first column probably holds a checkbox or action control and should not open the panel. The column can be null, hence the null-conditional.

When the check passes, I take the DashboardWindow from Window.GetWindow, widen GridMain's second column to 250 pixels, create a SingleProductRecord, set it as MultiUsersControlsLoader1's DataContext, and set RecordId from the product's ID. I reuse the Premises approach rather than adding a new mechanism. The cast to DashboardWindow is not null-checked, so this only works while the view is hosted in that window. A test should confirm that a product row click opens the panel with the right RecordId and that a first-column click does not.